When an NF-e (electronic invoice) object is prepared without an issue date and time, Ide_DataHoraEmissao stays at DateTime.MinValue. The other date fields already get the current time instead. An unset emission date should default to now, so the document does not carry an invalid issue timestamp.

In this preparation step, several date fields are already normalized the same way. DataHoraAutorizacao, Ide_DataHoraEntradaContig and Issqn_DataServico are each replaced with DateTime.Now when they equal DateTime.MinValue. Right after that, a random Ide_CodNumericoChaveAcesso is generated if it is zero. Ide_DataHoraEmissao gets no such treatment, so a caller that never sets it passes the default minimum date onward. That date is probably unusable wherever the issue date is used later, and a serialized invoice with that date would likely be rejected.

The fix is to add one more line in the same conditional form next to the other date defaults, rather than changing callers or adding validation. A value the caller has set explicitly must stay unchanged. A test should cover both cases: an unset emission date ends up close to the current time, and a preset date comes through untouched.